The cached pointer for the FT4222 SPI slave "get receive status" export is named `pFT_GetRxStatus`. Its siblings are `pFT_SPISlave_Read` and `pFT_SPISlave_Write`, so this one is the odd name out. That makes it easy to confuse with some other, non-SPI-slave receive status call, and harder to find when reading the loader or the wrapper. The field name should follow the same SPI-slave naming as the other two. Behaviour must not change: same export, same null checks, same call.

The class keeps three IntPtr fields for SPI slave exports, filled in the loading routine with GetProcAddress on hLibFT4222DLL. A nearby comment says these three exports are also in a map, and that the GetRxStatus, Read and Write wrappers use these separate fields. Read and Write carry the SPISlave prefix, but the GetRxStatus field is just `pFT_GetRxStatus`. It is resolved from "FT4222_SPISlave_GetRxStatus", and the wrapper checks it for non-zero before building a `tFT_FT4222_SPISlave_GetRxStatus` delegate from it. The name hides the fact that this is the slave-side call, so I want the field renamed to `pFT_SPISlave_GetRxStatus`.

This is a pure rename. I'll change the declaration, the GetProcAddress assignment and both uses in the wrapper: the zero check and the GetDelegateForFunctionPointer argument. Nothing else changes. The export string, the hLibFT4222DLL early return, the ftHandle check and the call with `ref pRxSize` all stay as they are. The field looks private to the class, but I still need to search the project for any other reference to `pFT_GetRxStatus`. The compiler will flag any I miss. I'll leave the map-based lookup alone, because the comment says both sets must be filled and merging them would be a separate change.

There are no new edge cases. When the library or export is missing, the field is still IntPtr.Zero and the wrapper still returns the default ftStatus. A simple test should confirm that the project builds and that calling the SPI slave GetRxStatus wrapper without the library loaded returns the same status as before.